When a court (juzgado) is created or edited, the values typed into the second and third custom fields (perso2 and perso3) are silently lost. The first custom field and custom fields 8 to 10 are saved, but these two never reach the juzgado table. On insert they end up empty, and on update they keep whatever was stored before. Users who rely on these fields to classify or annotate courts cannot keep that information. Creating and updating a court should persist perso2 and perso3 the same way the other custom fields are persisted.

The juzgado DAO builds two SQL statements by hand. The INSERT lists each column and a matching @-parameter, and the UPDATE sets each column from its parameter, keyed on codjuzga. Both run through FactoriaConexionSqlServer.ejecutarConsultaEscritura with the parameter set from crearParametros(juzgado). In both statements the custom fields jump from perso1 straight to perso8, perso9 and perso10. So perso2 and perso3 are never written, whatever the juzgado object holds. That matches the symptom: nothing errors, the values just never arrive in the table.

The cause is the column lists themselves, not the connection or the parameter plumbing. I need to confirm that crearParametros already adds @perso2 and @perso3 from the entity. If it does, the only fix is to name those columns in both statements. If it doesn't, I have to add them there too, or SQL Server will reject the command for an undeclared variable. My working assumption is that the parameters probably already exist, because the entity seems to carry the fields. Extra parameters that no statement references don't cause a failure, which would explain how the gap went unnoticed.

I'll put perso2 and perso3 right after perso1 in both statements, and in the VALUES list at the same position as in the column list, so column order and value order stay aligned. I considered switching to a generated column list built from the parameter collection, which would stop this kind of drift. But that is a bigger refactor of a DAO that otherwise spells out SQL explicitly, and it would change behaviour for every other column too. Keeping the explicit style and fixing the two lists is the smallest correct step. The WHERE clause on codjuzga and the rest of both statements stay as they are.

Edge cases: if the entity allows perso2 or perso3 to be null, crearParametros needs to map null to DBNull.Value, or ADO.NET will complain that the parameter was not supplied. I'll check how perso1 is handled and follow the same pattern. The columns' length limits in the database also matter, since longer text would now actually be sent and could be truncated or rejected. Any read path, such as a select or a mapping back into juzgado, should also be checked to make sure it loads perso2 and perso3. Otherwise the saved values would still look lost in the UI.

A test should insert a juzgado with distinct non-empty values in perso2 and perso3, read it back, and assert both values came through. A second test should update an existing court's perso2 and perso3 to new values and assert the stored row changed, while perso1 and perso8 to perso10 keep their expected values. That shows the new columns didn't shift any neighbours. A case with null or empty values for the two fields would cover the DBNull mapping.